On the stage map, progress unlocks misbehave in three ways. A stage unlocked on this visit still looks locked until the map is opened again. Reaching 65 wins unlocks numbered stages only from index 80 up, so stages 65 to 79 stay shut if they were not already opened. A player who already has 80 wins when they reach 60 perfects never gets the B stages, only the X ones. The intended rules are: 65 wins opens every numbered stage from 65 up, 60 perfects opens B stages, and 80 wins together with 60 perfects also opens X stages. The map should show the result at once.

Today `ResetPuzzleStatus` first walks `puzzles`. It sets each "No" label child's colour from `color[0]` or `color[1]`, depending on whether `PlayerPrefs.GetInt(PuzzleNo[i])` is zero, and sets the stage sprite from `sprites`. Only after that does it count `win` and `perfect` and write new unlock values into `PlayerPrefs`. Any stage whose value goes from 0 to 1 during this call is therefore drawn with its old locked state. The player has to leave and come back to see it.

The win-based unlock has a wrong lower bound. Below 65 wins the code opens indices 65 to 79. At 65 wins or more, the else branch starts at index 80. A player whose count goes past 65 without passing through the 50-to-64 branch on an earlier visit never gets 65 to 79 opened. The nearby comment says the same "80". The intent is that every numbered stage from 65 up unlocks, skipping anything whose label contains "B" or "X". Starting that loop at 65 covers it, and it does no harm when 65 to 79 are already open, because only values that are still 0 are raised to 1.

The perfect-based unlock is an either/or when it should be cumulative. With `perfect >= 60`, B stages unlock only when `win < 80`. The else branch hides `ExtremeFrame` and unlocks X stages instead. Someone at 80 or more wins therefore skips B entirely. I will make the B loop run whenever the perfect threshold is met, and then add a separate `win >= 80` check that hides `ExtremeFrame` and opens the X stages. One alternative is to copy the B loop into the else branch, but that doubles the code for no gain. Two independent conditions say the rule directly. `BonusFrame` hiding and the `"Perfect"` write stay where they are.

For the display, I will move the whole refresh loop so it runs after all the unlocks and before `CompleteNo` and `PerfectNo` are drawn. Another option is to keep the early refresh and run it a second time at the end, but the first pass then does nothing useful. A single pass after the writes reads the final values. The sprite assignment still sits inside the child loop, so the icon is refreshed once per label child and never for a stage with no children. I am only moving that loop here, not changing its body. Whether stages without children are left with a stale sprite deserves its own look.

Edge cases to keep in mind. Unlocks only ever lift a 0 to 1, so won or perfect stages (2 or 3) are never downgraded. With `perfect >= 60` and `win < 80`, only B opens and `ExtremeFrame` stays visible. X stages still require the perfect threshold as well as 80 wins, because the X block stays nested under `perfect >= 60`. The sprite lookup indexes `sprites` by the stored state, which these changes leave in the same range.

A test should set up `PlayerPrefs` and check four cases. First, entering the 65-plus branch with indices 65 to 79 at 0 ends with them at 1, while B and X entries in that range are untouched. Second, with at least 60 perfects and at least 80 wins, both B and X stages end at 1 and `ExtremeFrame` is inactive. Third, with 60 perfects and fewer than 80 wins, only B opens. Fourth, a stage unlocked during the call already has the unlocked colour and sprite when the method returns.